The skill cast code uses throwaway local names such as `p`, `b`, `vector3`, `num2` and `agaogaUnit`. These say nothing about what the values hold, so the code is hard to read and maintain. Rename them to descriptive names. Behaviour must not change.

In ArrowSkill's cast, `p` holds the SkillMono prefab that `ResourceManager.Instance.LoadSKill` returns. `b` holds the spawn point, which is the caster's position offset 0.1 along `transform.right` and 0.1 along `transform.up`. Both then go into `Object.Instantiate` with the caster's rotation. The names give the reader none of this, and the comment above has to carry all of it. I'll rename them `skillMono` and `spawnPos`. I keep the expression, the offsets and the rotation exactly as they are.

The same kind of name turns up in the other skills: `vector3` for spawn points, `list`/`vector_1`/`vector_2` in `CaculateEffectUnit`, `num`/`num2` in `CaculateDemage`, `epFire`/`pfire`. I'll rename those too, and use `spawnPos` everywhere so the skills read alike. The only risk is missing a reference or letting a new name shadow an existing one, so I check each method compiles. Nothing should change at runtime. A quick check is that casts still spawn at the same positions and rotations, and that damage values come out the same.